The data access object reached through Globals.Database now exposes its read operations as GetRecord (one record by key), QueryRecords (a full list) and QueryRecordsWithPaging (a sorted, paged result). The data-load message handler still calls the older names, so it is out of step with the database layer and with the other callers being moved over. Every data-load command should use these names while returning exactly what it returns today: the same lists, the same paging behaviour and "more data available" flag, the same line items and the same split-data record.

The data-load module dispatches on drmMessage.command and fills fields on drpMessage. Most cases make one call to Globals.Database. Reference lists such as customers, supplier codes, nominal, department, project and cost codes, charity funds, prices, currencies, products, stock categories and customer and supplier addresses use FetchList. It takes a view key, an optional list of WhereClause filters, the sort key, the direction string and a trailing Nothing. Invoices and sales orders use FetchFiltered, which also takes listSize and listOffset. Its result gives the page through GetItems() and the moreDataAvailable flag through GetActive(). When includeLineItems is set, the line-item loop calls FetchFiltered again for each header with offset and size of 0, FIXED_LINE_ITEM_SORT_ORDER, and GetItems(). The split-data case uses Fetch with a key and CStr(recordNumber).

The database layer's read methods are now called GetRecord, QueryRecords and QueryRecordsWithPaging, and the other callers are being moved to those names. This module has to follow, or it falls out of step with the data layer. The mapping is one to one. FetchList becomes QueryRecords, FetchFiltered becomes QueryRecordsWithPaging, and Fetch becomes GetRecord. The parameter lists and their order stay the same, so every argument carries over unchanged.

One option is to leave the old names in place as thin forwarding wrappers and skip touching this module. That keeps two vocabularies for the same operations and hides which call sites still need moving. The call sites are mechanical and all sit in one Select Case, so renaming them directly is cleaner. I will not change any filters, sort keys or result handling. The paged calls still hand back an object with GetItems() and GetActive(), and I keep using both exactly as now. In the purchase-order processing code, a line-item query currently ends in SortLineItems() and is moved to GetItems(). In this module every line-item query already ends in GetItems() with an explicit fixed sort order, so nothing about ordering changes here.

I need to be careful about a few cases. The address cases have two branches. When accountRef is Nothing the query runs without filters. Otherwise it uses a LIKE clause on accountRef.PadRight(8) followed by VARIABLE_INDICATOR. Both branches have to be renamed. In the line-item loops, the WhereClause list is built once and its value is reset with SetFilterValue on each iteration. The renamed call has to keep receiving that same list. The getPriceLists case runs a list query and then overwrites priceLists with PriceList.getPriceLists. That logic stays as it is, and only the method name changes. The tax, setup-data, customer-centre and stock-discount cases do not call these methods directly and are left alone.

Beyond this file, every other use of the old names has to move too: the purchase-order email builder, the integration service and purchase-order processing. I should search the whole project for any remaining Fetch, FetchList or FetchFiltered calls on the database object. I also need to check that the overloads on the new methods accept the same argument types, including the Integer or String keys passed to GetRecord.

A test should drive each command through the processor and confirm the populated field matches what it held before the rename. For getInvoices and getSalesOrders with a small listSize, it should confirm that moreDataAvailable reflects whether rows remain, and that includeLineItems attaches each header's own lines. A filtered address request with a short accountRef should return only that account's addresses. getASHQuerySplitData should return the record for the given recordNumber. Any failure should still set operationSucceeded to False through the existing Catch.